When I re-edit a saved nursing record's passage in the clinical record screen and the new text runs longer than the old one, the extra lines spill into the rows of the next saved record below and overwrite it. The same can happen when adding a text segment after a record. New lines should go into fresh rows, and other saved records must stay exactly as they were.

Both places that lay a passage out line by line use the same loop. Each line goes into the row after `rowIndex`. A row is inserted only when we are at the end of the grid, or when the current row `dgvList.Rows[rowIndex]` is read-only, in which case the insert goes at `rowIndex`. That test looks at the wrong row. The row about to be written is `rowIndex + 1`. When that row is the first row of the next saved record, nothing is inserted and `DrugImport1` is written straight into it. When the current row is read-only, inserting at `rowIndex` pushes that same row down into `rowIndex + 1`, so it gets written over anyway.

The fix is to check the target row. If `Rows[rowIndex + 1]` is read-only and its `JLRQSJ` cell holds a date-time, it belongs to another saved record, so I insert a blank row at `rowIndex + 1` and write there. I key on `JLRQSJ` rather than `ReadOnly` alone because read-only rows with an empty `JLRQSJ` are probably continuation rows, and those should still be reused rather than pushed aside. The end-of-grid branch stays as it is. I'm leaving the third branch alone in this change, but it needs a closer look: its condition `rowIndex == Count - 1` is the same as the first branch's, so it probably never fires. Both copies of the loop need the same edit.

A test should edit an earlier record so that a two-line passage becomes three lines. It should then check that the full new text appears in that record's narrative rows and that every row of the later record is byte-for-byte unchanged. It should then import a segment after the record and check both things again.